The UI tests pause between taps and clicks by sleeping the thread for 300 ms of wall-clock time. That makes them slow, and their outcome depends on real time instead of the simulated frames. The gaps between taps should come from frame time, so the tests run fast and give the same result on every run.

Before several clicks, such as the sofa clicks in the loop and the double-click on the floor at 1100,280, the tests call System.Threading.Thread.Sleep(300). A comment in another test explains why: OnTap drops a tap at the same place within 0.25 s. The sleep only works if that window is measured in real time. It wastes wall-clock time, and it couples the tests to the host clock rather than the engine's frames. I am replacing each sleep with Engine.Step(0.3f). One 0.3 s frame exceeds the 0.25 s window, so taps stay apart in the frames' time. I am assuming OnTap reads frame time, as the updated comment states; that still needs a check.

The same substitution has to happen in every file with this pattern: the Tap and Drag helpers, the wall-delete test and the sculpture/ceiling helpers. Tests should confirm that the second click of the floor double-click still registers and opens CiZhuanViewMessagePanel. They should also confirm that each sofa click is still taken separately.